Several identifiers in the building and structure code are misspelled or misleading. There is "getContructionPerc", "isUprading" and "multiBaseRequirments", and the building id 10 is called "factory" even though it is the laboratory. These make the code hard to search and easy to misread. They should be renamed to correct, descriptive names without changing behaviour.

Building overrides the virtual progress method from BaseStructure. When a working component is present it returns the working component's upgrade percentage, and otherwise it falls back to the base method. Both the declaration and the base call use the misspelled "Contruction". Because this is an override, renaming it means BaseStructure's virtual declaration and its caller in refreshBar must change in the same step. Otherwise the override stops matching and fails to compile. The same applies to the serialization branch that checks cfgId against the id-10 constant. That constant is being renamed in CfgBuilding to say laboratory, which is what building 10 actually is. Every reference, including canEnter's switch, has to move together.

This is a pure rename, so the numeric value 10 and the serialized string format stay identical. Existing saved data should still parse. The response field rename from isUprading probably touches its declaration and any readers elsewhere, and that still needs a look. A test should confirm the project builds, the progress bar still fills the same way, and the laboratory serialization output is unchanged.